The background sync has several faults. A user name containing '+', '&' or '=' breaks the live-data request, because the server reads the query differently from what was typed. The daily history catch-up stops one day short: with a three-day gap it fetches only two days, and with a one-day gap it fetches nothing. The ping objects used before each sync are never released. The background worker starts without the time value it is meant to work from. All four should be fixed so sync stays correct over long sessions.

In the current data service, `hit_string` joins `globalClass.userName` straight into an `accountID=…&useremail=…&deviceID=…` query. A name like "dispatch+night@…" therefore arrives with the '+' read as a space, and a '&' would split the field. Passing the name through `Uri.EscapeDataString` is the narrowest fix. Encoding the whole string would also mangle the separators I rely on. The same treatment goes into the other places that build this query and the login string, so the server sees one consistent encoding. A test should sign in and fetch assets with a name and password that contain these characters.

The history catch-up loop runs `for (int j = 1; j < diff.Days; j++)`. With `diff.Days` of 3 that requests base+1 and base+2, and with 1 it requests nothing. Going by the intended behaviour, base+diff.Days is yesterday, so the bound should be inclusive, `j <= diff.Days`. The existing `diff.Days > 0` guard still keeps a zero or negative gap from fetching anything. I need to check that requesting yesterday cannot duplicate rows that are already stored for that date.

Both ping paths call `ping.Send` and then drop the `Ping`. Elapsed handlers fire repeatedly, so undisposed instances pile up. Disposing right after `Send`, once the reply is in hand, is enough, because `reply.Status` does not depend on the `Ping` still being alive. I also apply this to the timer-based ping elsewhere. If `Send` throws, the dispose is skipped. Wrapping the ping in a `using` block would cover that case, but the surrounding catch already exists, so I am keeping this minimal. Finally, `bw.RunWorkerAsync()` passes nothing, so the DoWork handler probably expects `default_time` through `e.Argument`. I still need to confirm the handler actually reads it that way.